Three menu entries (the error report, the log files viewer, and the cloud upload) show up blank because they are created with no visible caption. Users can't tell what they do. They need readable labels, and the cloud entry should use the localized product name.

In this menu setup code, mnuError, menuLoupe and mnuUpload are each built as a new MenuItem and wired to their click handlers. None of them gets a Header, so they probably render as empty rows. The nearby items may get their captions somewhere else, and I still need to check how mnuUpdates and mnuAbout are labelled so all the entries stay consistent. The fix is to set Header right after each handler is attached. I'll use "Error Report…" and "Log Files…" as plain literals. For the upload entry I'll build the caption from SolvoZo.Goldfish.Languages.Language.OptimusCloud plus an ellipsis, so the product name follows the localized resource.

All three labels end in an ellipsis because each one opens a dialog or another window. I'll use the ellipsis character, not three dots. Moving the two literals into the language resources would be better, but that means new resource entries, so it can wait. A test should build the menu and check that each of the three items has a non-empty Header. It should also check that the upload caption starts with the OptimusCloud string.